The current-account mapping in the external services domain no longer compiles. The source rows carry Credito, Debito and Saldo in a different numeric type than ContaCorrente expects. The build needs to succeed again, and the balances and movements must still come through correctly.

When building each ContaCorrente, the loop copies fields straight from the source item x and the header x1.LinhaCabecalho. Credito, Debito and Saldo are assigned directly. ContaCorrente holds these as double, but the source values are probably decimal now, or nullable. C# has no implicit conversion from decimal to double, so those three assignments fail to compile. I'll put an explicit (double) cast on each one. I won't change ContaCorrente to decimal, because that would spread into every consumer of the class. If the source fields turn out to be decimal?, a null would throw at the cast, so I still need to check how they are declared.

This is part of a broader build repair. Other files have unused usings removed, a default added for LstIdsDoc in DadosFiltro, and the ConfigTipoDoc and TipoDoc namespace references fixed. A test should check that typical amounts map through unchanged to double precision.